Pausing a mission with Escape and then resuming, whether by Escape again or the Resume button, brings the pause screen down and restores time, but the battle does not truly go on: enemies such as the looping officer stay where they were. Quitting to the start menu from the pause screen can also leave the game paused, which breaks the next mission. Resume, Restart and QUIT should all leave the battle unpaused so play continues normally.

Today GuiScript, on Escape-while-paused, on Resume and on Restart, sets Time.timeScale back to 1, clears isPaused, hides and locks the cursor, and calls spawnPoint.UnPause(). QUIT only calls Application.LoadLevel(0), so the scale stays at 0.00001 and whatever pause state SpawnPoint holds is kept. Since Global.gamePause is static, it probably survives the level load and the next mission starts frozen. UnPause evidently does not undo everything pausing does, because units stop moving for good. The battle's own menu already has a path that fully resumes a wave, its ContinueWave button, so I route all four exits through spawnPoint.PressedButton("ContinueWave") instead of patching UnPause, and QUIT first resets Time.timeScale too. What exactly PressedButton restores beyond UnPause still needs a look.

The tests have to pin down the visible result. In the pause test I let six seconds pass first, so an officer is probably on the field, then pause, resume, record the SeekerLoopingOfficer's position and check it has changed a second later. In the restart test, pressing Escape twice must leave Global.gamePause false. After quitting to StartMenu it must be false as well, and opening mission "7" must show Score. Since GuiScript leaves the mission without going through the menu's exit, which shows the battle's menu objects again, the scene helper should switch GameHUD, the wave buttons and their backgrounds under UI Root back on to match what the game does.